The error-checking helper in CSCore.CoreAudioAPI only throws for results between E_BUFFER_NULL and E_SUBMIX_FAILURE. Other failing HRESULTs, such as generic COM errors, pass silently, so callers keep going after a failed call. Every failure result should raise CoreAudioAPIException, and success codes should still return normally.

Right now Try casts the result to ErrorCodes and throws only when it falls in the range from E_BUFFER_NULL through E_SUBMIX_FAILURE. Anything outside that range is treated as success, including negative HRESULTs that are not part of the enum range, like E_FAIL or E_INVALIDARG. That hides real failures and lets broken state spread. In the HRESULT convention, failure means the severity bit is set, so a negative int is a failure.

I'm keeping the existing range check and adding a result < 0 test with OR, rather than replacing the range. I can't confirm from here that every code in that range is negative, so dropping the range could change behaviour for some of them. Positive success codes such as S_FALSE still return without throwing. Callers that relied on failures being swallowed will probably now see exceptions, and those call sites need a look. A test should check that a negative non-enum HRESULT throws, that 0 and a positive value return, and that a code in the existing range still throws.